The EvalHid and E2S test suites each build their own copy of the small basin-model database that E2S and EvalHid read. Each spells out the table schemas by hand, and the copies have already drifted. The EvalHid calculation test starts from bdDALVOLOR.0 but has no TAuxMensualHistor table. The E2S test starts from an empty file instead of bdDALVOLOR.0. I want both suites to build this database from one shared definition, so that a schema change is made in one place. Each test should supply only the rows it cares about, and its existing assertions should keep passing.

Right now this calculation test copies bdDALVOLOR.0 from Application.StartupPath to the aqt path. It then calls Ejecuta with four CREATE TABLE statements (Escenario, Aportacion, TAuxEscElem, TauxArchivos), each followed by its INSERT. The E2S test builds its database differently. It writes a zero-byte aqt.mdb, opens an EditorBDA on it, and runs the same four CREATE TABLEs plus TAuxMensualHistor through InserSQL2, asserting each one. The two suites share no code, so the schemas live in two places. One database has the export's results tables and the other does not.

I'll put this in one small Friend module that both test projects compile. Its function takes the destination path and a ParamArray of row statements. It copies bdDALVOLOR.0 there and creates all five tables. It then runs the given rows, asserting each one through InserSQL2, closes the database and returns the EditorBDA. The four schemas both suites create are identical, which is why the caller supplies only the INSERTs. A shared builder object with per-table methods would be more machinery than two callers need. Because the file is compiled into both projects, I'll locate bdDALVOLOR.0 through AppDomain.CurrentDomain.BaseDirectory rather than Application.StartupPath. That is probably safer in a test project that doesn't otherwise lean on WinForms. I'll also qualify EditorBDA as GestorDeDatos.EditorBDA so the file doesn't depend on each project's imports. Whether bdDALVOLOR.0 is actually copied to the E2S test output still needs a check.

This test then passes its four rows: the scenario, the Aportacion row with FuenteDatos 3, two TAuxEscElem elements and two TauxArchivos columns. It also gains an empty TAuxMensualHistor table. EvalHid probably tolerates that, but I should confirm the calculation doesn't change with it present. File.Copy still refuses to overwrite an existing file, as it does today, so aqt must be a fresh path. The later Ejecuta calls against rutaBD are untouched.

The E2S side calls the same helper with its five rows. The empty-substitution E2S test can then join the partial E2STests class and its shared setup. No new test is needed. The existing assertions in both suites are what pin this down, and they should pass unchanged now that the two databases are built the same way.